The memory-function transformation is offered for the wrong data. It accepts step (stress relaxation) and flow zones, but what it actually computes from is a relaxation spectrum: relaxation times paired with moduli, either discrete modes or a continuous spectrum. So users see it enabled on measurements it cannot work with, and it is not available on the discrete and continuous relaxation-spectrum results it is meant for. Its output zone is also labelled as a generic "other" procedure rather than a memory function. The transformation should apply to relaxation spectra, handle each kind correctly, and label its result as a memory function.

Right now `CanTransform` returns true only when the zone's `ProcedureType` is `Step` or `Flow`. `Transform` then reads `VariableConstants.RelaxationTime` from the source matrix to get the first and last times, plus a modulus for each row. It branches on the same two types. The `Step` branch sums mode by mode, adding `relaxationG * exp(exponentiation) / relaxationTime` at each output point. The `Flow` branch applies the trapezoidal rule in log10 time over neighbouring relaxation points. Those are the discrete and continuous forms of a relaxation spectrum. Step and flow zones do not hold a relaxation-time column, so the enum checks are simply wrong. The transform is offered where it probably fails or gives nonsense, and it is hidden where it belongs.

The fix is to test for `ProcedureType.RelaxationSpectrum` in the gate and in the mode-sum branch, and for `ProcedureType.ContinuousRelaxationSpectrum` in the gate and in the trapezoidal branch. The mapping follows the maths already in each branch. I won't keep `Step`/`Flow` alongside the new types. That would leave the transform available on data it cannot read. The output zone should be created as `ProcedureType.MemoryFunction` instead of `ProcedureType.Other`, so anything downstream that dispatches on procedure type can recognise the result. The comments that describe the default zone selection and the log range for "flow zones" also need rewording to talk about relaxation spectra, or they will mislead the next reader.

The per-point maths stays exactly as it is. The temperature scalar, the `pointCount`, the first and last `RelaxationTime` reads, and both integration loops are untouched. The only change is which zones reach them. One thing to watch: since dispatch happens inside the loop through an if/else-if, a zone of any other type would produce zeros silently. That is another reason to keep the gate and the branches exactly aligned. The sibling transformations in this namespace, stress growth and creep from a retardation spectrum, probably have the same kind of mismatched or duplicated enum checks, and I should look at them at the same time.

Tests should check that `CanTransform` accepts both relaxation-spectrum types and rejects `Step`, `Flow` and `Other`. They should check that the new zone's `ProcedureType` is `MemoryFunction`. For value checks, use a small discrete spectrum whose mode sum can be worked out by hand, and a continuous spectrum on a log-spaced grid compared against a hand-computed trapezoidal result. That confirms each type is routed to its own formula and not swapped.